The partial class ZoetropeLuaVM is split over several files, and they refer to MoonSharp's DynValue type under different local aliases. In one file it is DynArray, which wrongly suggests an array. In another it is Dynamic, and elsewhere it is the real name. A reader moving between files has to keep checking what each alias means, and the name DynArray is misleading. I want every file of the class to use MoonSharp's own DynValue name directly, with no aliases for it. Behaviour must stay exactly the same.

Right now this file declares `using DynArray = MoonSharp.Interpreter.DynValue;` and uses DynArray in the signatures of TypeOf, Callback, Method, Arg, VectorDivisor and IsFunction. It also uses it in the constructor and constant calls DynArray.NewCallback and DynArray.Nil. A sibling file of the same partial class uses the same DynArray alias. Another uses Dynamic for the same type. This is purely a naming problem. The code works, but the name DynArray suggests a collection when the values are scalars, tables, functions or nil. Within one class, two aliases for one type make the code harder to search and review.

I could choose one alias and standardise on it. But the file already imports `MoonSharp.Interpreter`, so the plain name DynValue already resolves with nothing extra. Using the library's own name also matches MoonSharp's documentation and the DataType and CallbackArguments names next to it. So I drop the alias line and rename every use. I keep the GodotDictionary, GodotArray and Environment aliases, because they resolve real clashes with System names, which DynValue does not. In the sibling file that also drops a GodotNode alias, I should confirm nothing still references it.

Since an alias is only a compile-time name, the generated code is the same. The risk is a leftover reference. A DynArray identifier that I miss anywhere in these files after its using line is gone will fail the build. That would be visible right away, not a quiet change in behaviour. I should search the whole project for both DynArray and Dynamic, including XML doc comments and lambdas inside large switch blocks, and check that no other file still declares one of these aliases. The same partial class spread over several files makes this easy to miss. I should also check that no local or member named DynValue shadows the type.

No new behaviour needs testing. A clean build is the main check. Running the existing Lua script tests should confirm that callbacks, nil for missing arguments, the vector divisor held at 1e-7, and TypeOf results are unchanged.